Creating an expense report from a department screen pre-selects the wrong department. It should pre-select the department whose ID was passed in. Saving a report with no department selected also crashes, and it should instead keep the report's existing department.

When navigation supplies "CreateReportwithDeptID", the code reads it into DeptId. It then ignores that value and filters _tempDepartments by _appUtil.UserProfileforDepartment. So the pre-selected department is the user's profile department, not the one the caller asked for. The fix is to compare DepartmentID against DeptId directly. Note that a missing key produces 0 cast as long?, which is non-null. In that case the lookup finds no match and SelectedDepartment probably ends up null.

That null case links to the save path. It assigns SelectedDepartment.DepartmentID unconditionally, which throws when nothing is selected. I'll use a null-conditional and fall back to SelectedReport.DepartmentUid, so an existing report keeps its department rather than being zeroed. Tests should check that a passed department ID selects that department, and that saving with no selection neither throws nor changes DepartmentUid.